If Stop is called right after Start, before the background thread has launched the helper process, the stop is lost. The helper process is then started and connected anyway and keeps running. A stop issued at any point after Start should reliably leave no helper process behind.

Right now Start hands the process launch and pipe handshake off to a background thread and returns. `running = true` is set only inside StartAndConnect, once that thread begins. If Stop runs in the gap, it probably sees `running` as already false, or it gets overwritten when the thread sets it to true afterward. Either way the later Process.Start goes ahead, and nothing tears the process down. So the flag is raised too late.

I'll set `running = true` on the caller's thread before the thread is created, so a Stop in the gap can clear it. StartAndConnect then checks `running` right after Process.Start. If it has been cleared, it calls Stop to kill the new process and returns before the job object and handshake. A stop that lands during Process.Start itself is still caught, because the check comes after it.

I still need to confirm that Stop handles a non-null `process` and is safe to call twice. A test should call Start then Stop at once and assert that no helper process survives.